The shared WinForms UI helper class lives in its own top-level namespace, A, while every form and control that uses it lives in BeastTuner. Because of that split, each call site has to spell out A.Ui or global::A.Ui just to fit a window to the screen, read the DPI scale or pick up the tile background colour. The name A says nothing about what it holds, and the mix of qualified forms is noisy and easy to get wrong. The helpers should belong to the application's own namespace so the forms can simply write Ui.

Right now the internal static class Ui is declared under a separate namespace A, placed in the same file as the VR hotkeys form and a couple of painted controls, which all sit in BeastTuner. Everything that uses it, including the setup wizard, the VR hotkeys form, the scan dialog, the trial-ended and update forms, the running-tasks picker and the readme form, reaches it through a qualified name. The wizard goes furthest and writes global::A.Ui for FitToScreen, DpiScale and TileBack. The others write A.Ui.

None of this changes behaviour. It exists only because the helper sits in a namespace of its own. I could add a using A directive to every file instead. But that keeps a one-letter namespace whose meaning is unclear, and it still leaves a second name in play. Moving the class into BeastTuner is the smaller idea: one namespace line changes where Ui is declared, and every call site inside BeastTuner can then use the bare name Ui.

The wizard's global:: prefix probably exists because some name inside BeastTuner could also resolve as A. Once the class moves, global::A.Ui would no longer compile at all. So every global::A.Ui and A.Ui reference has to become plain Ui, including the ones in comments such as the DPI note in the scan dialog, or the leftover text would point at a class that is no longer there. Before I rename anything, I need to confirm that BeastTuner has no other type or member called Ui. A clash there would make the bare name ambiguous or bind to the wrong thing. Inside a form, the name Ui should still find the namespace-level class, as long as the form has no property of that name. I still need to check that for the wizard and the other forms.

ScanDialog is a special case. Its declaration appears without an enclosing namespace, so it is probably in the global namespace. From there a bare Ui would not find BeastTuner.Ui unless that file already has a using BeastTuner directive or the class really sits inside the namespace. I need to check that file's header before switching its two references. Other files that are not part of this set may also refer to A.Ui. A project-wide search for "A.Ui" and "namespace A" should catch all of them, so nothing is left pointing at the old namespace.

The class stays internal, and all the callers are in the same assembly, so this changes nothing about access. Members such as HighQuality, RoundedRect, TrackBack and DrawCentered, which the rounded panel and the gauge control use, keep their signatures. Only the namespace that holds them moves. The DPI values, tile colours and window-fitting logic in the wizard are untouched: the 1000×740 target, capped at 94% of the working area, computes exactly as before.

There is little for a test to check beyond a clean build. I also want a quick run through the setup wizard and one of the fixed dialogs at a scale above 1.0, to confirm FitToScreen and DpiScale still size the windows the same way. If there is a reflection-based or naming test over the assembly, it should find BeastTuner.Ui and no remaining type in namespace A. That pins down that the old namespace is gone rather than duplicated.